The invoice edit lock misbehaves on machines whose regional settings do not read dates as day/month. The check that decides whether a non-admin user may still edit an invoice can lock the wrong invoices or fail outright on days after the 12th. A separate date check also blocks a document dated exactly at the midnight cutoff, when it should block only earlier ones. Non-admin users should get the same edit window on any machine, and documents at the cutoff should stay editable.

Today, for users who are not "SupAdmin" and have no "Admin" role, both edit-window branches remove the time part by formatting this._ChungTu.Ngay.Date and DateTime.Now as "dd/MM/yyyy" and parsing the text back with Convert.ToDateTime. The existing comment already says this depends on the current culture reading that text as day/month. Under a month/day culture the day and month swap. Once the day passes 12 the parse probably throws. The "/" in a custom format also follows the culture's date separator, which is one more way the round trip can go wrong. I'll use .Date on both values, which drops the time without any text or culture step. The comparisons stay exactly as they are: strict less-than when some days are allowed, and less-than-or-equal in the zero-days branch, so even today's invoice stays locked there.

The earlier check builds d as midnight of systemDateTime and currently rejects when dateTime <= d. A document stamped exactly at that midnight is rejected, even though it belongs to the cutoff day rather than before it. Changing this to dateTime < d rejects only documents strictly earlier than the cutoff. The message text and its ignored extra argument stay as they are.

Tests should run under both a day/month and a month/day culture, using a document dated after the 12th of the month. They should cover the last allowed day with N days permitted, the following day, the zero-days case for a same-day invoice, and a document exactly at midnight of d against one just before it.